The simulation scheduler's data model keeps its own copy of the interval limit and of the routine that resets an interval to its defaults. It notes that both mirror StatsInterval, which it could not use because StatsInterval's fuel tables needed engine types that were not available. With two copies, a change to the limit or to the default interval values in one place can leave the scheduler out of step, silently. The scheduler should take both the limit and the defaults from StatsInterval, so there is a single definition of each.

Today the scheduler model sizes mScheduledIntervals with a local MAX_INTERVAL_ID of 20, plus one slot. It clamps the loaded "Number" setting to between 1 and that limit. It resets every slot from 0 to the limit inclusive through a private static ClearIntvl. That routine sets the volume adjustments to pcapLimit, an empty comment, a 7 AM start, a duration of 900 * 10, recording on, the 50th percentile, an empty PlanID, a dataTime of -1, NO_INIT_QUEUE and a randomSeed of 1. The comments on both say they copy StatsInterval. The constant's comment gives the reason for the copy: StatsInterval holds the fuel tables, and those need the engine's types.

That blocker is what I am removing now. The vehicle-type table the fuel manager reads, and the enumeration of its data tables, are becoming available in the SynchroStudio.Graphics namespace. The fuel-table code that depends on them is gaining its StatsUnit imports. With that in place StatsInterval should build, and the scheduler can refer to it directly. I could keep the copies and just sync their values by hand. But that is exactly the drift this is meant to end, and the copies exist only because of a dependency that no longer holds. So I am deleting the local constant and the private ClearIntvl. Every use moves to StatsInterval.MAX_INTERVAL_ID and StatsInterval.ClearIntvl, and the file gains a using for SynchroStudio.Graphics.

There are things I still need to check. StatsInterval.ClearIntvl must be accessible from this assembly and must take a TInterval by ref, as the call expects. Its MAX_INTERVAL_ID must be a compile-time constant, or at least a static value fixed before the field initializer sizes the array. StatsInterval also needs to resolve through the imports in this file. If it lives in StatsUnit and not in SynchroStudio.Graphics, the file probably needs that using as well. I also want to compare StatsInterval's defaults field by field against the copy I am deleting. If they differ, for example in percentile or start condition, the scheduler's fresh intervals change behavior, and that should be a conscious decision, not a side effect.

The edge cases stay the same if the shared limit is still 20. A stored count below 1 becomes 1, a count above the limit becomes the limit, and the reset loop still covers index 0 through the limit inclusive, matching the array length. After the reset, interval 0 is turned into a non-recorded seeding interval of 180 * 10 and interval 1 gets 600 * 10. Those overrides stay in this file, applied on top of whatever StatsInterval produces.

A test should initialize without loading and check two things. Interval 0 is non-recorded at 180 * 10, interval 1 lasts 600 * 10, and the remaining slots carry StatsInterval's defaults. It should also load a stored Number above the limit and below 1 and confirm the count is clamped to StatsInterval.MAX_INTERVAL_ID and to 1. Finally, mScheduledIntervals should have exactly StatsInterval.MAX_INTERVAL_ID + 1 entries.